The script-facing ContextCommand wrapper is a hollow shell. Every property accessor is empty, so it never touches the ComponentOne command it is supposed to represent. Reading Name, Text, ToolTip, Enabled, Image, Visible, Checked, CheckAutoToggle or Delimiter gives back nothing useful, and setting them has no effect. Scripts that get a context command from a collection or from an event argument cannot inspect it or change it. Each of these properties should read and write the real underlying command and its link, so that what a script sets shows up on the context menu.

Right now ContextCommand declares a Friend Link field of type C1CommandLink and a Private Command field of type C1Command. Every Get and Set body is empty, and nothing ever assigns either field. The Getters therefore return default values: Nothing for strings and images, False for booleans. The Setters discard the value. The class has no constructor that accepts a link, so the collection that hands these objects out has no way to bind one to its ComponentOne counterpart. That missing binding is the root cause. The accessors have nothing to forward to.

I'll add a Friend constructor that takes the C1CommandLink, stores it in Link, and caches Link.Command into Command. Making it Friend keeps scripts from building detached wrappers, which the existing doc comment's stance on naming suggests is intended. Most properties then delegate straight to the command: Name (kept read-only), Text, ToolTipText, Enabled, Image, Visible, Checked and CheckAutoToggle. Delimiter is different because it is a property of the link rather than the command, and the command can be shared across several links. That is why both fields are needed, and why Delimiter must go through Link. I'll forward directly instead of keeping local copies, because the ComponentOne objects are the single source of truth and the wrappers are created fresh on each lookup.

Other code has to follow. ContextCommandCollection needs a constructor taking C1CommandLinks, and its indexers need to return a ContextCommandMenu when the linked command is a C1CommandMenu and a ContextCommand otherwise. ContextCommandMenu presumably inherits from ContextCommand, so it needs a matching constructor that calls MyBase.New(Link), casts the command, and builds its SubItems from Menu.CommandLinks. The sibling wrappers and event-args classes get their accessors filled in along the same lines.

One edge case: caching Command at construction means a wrapper won't notice if someone later reassigns Link.Command. Since wrappers are short-lived, that seems acceptable. A test should fetch a command through the collection, set Text, ToolTip, Enabled, Checked and Image, and confirm that the underlying C1Command reflects each value. It should also toggle Delimiter and check it on the C1CommandLink, and verify that Name matches the command's name.